In the full-size image view, a chosen background hatch pattern does not show up reliably behind the picture. It should appear on the panel, and through the picture's transparent areas, every time the view is painted, not just once.

The panel's paint handler draws the hatch when _pattern holds a value of zero or more. It fills panel.ClientRectangle with a HatchBrush whose fore colour is _colorFore, falling back to black, and whose back colour is _colorBack. The handler wraps e.Graphics in a using block, so it disposes a Graphics object it does not own. Later painting, whether by the panel, by the framework, or by the picture box drawing its transparent background from its parent, then works against a disposed device context. That is probably why the hatch fails after the first paint.

I'll just read e.Graphics into a local and keep the using only around the brush, which the handler does create. The fill stays the same, and so do the condition and the colours. A test should pick the first sample, horizontal lines, in the pattern picker. It should then draw the picture box to a bitmap twice and check that black hatch pixels appear in a column both times.